In the handler that creates flow cards after the user confirms the dialog, the locals are named `ll` and `sojb`. These names say nothing about what they hold, which makes the code hard to read and maintain. They should describe their contents, and the behaviour must stay exactly the same.

After the dialog returns OK, the handler builds an SC_FlowCardManager and calls Create_SC_FlowCard with the processing id taken from xfTxtBoxProcessingID.Tag through QConvert.ToInt32. It passes an out int and gets back a string, which goes to MsgBox.ShowMsgOK. The out variable is called `ll` and the message `sojb`, and neither name tells a reader what it is. The out value is never read afterwards. From the call it is probably the number of cards created, so I'll name it `createdCount` and the string `message`.

I'm keeping this a pure rename. Dropping the unused out variable or using a discard would need a language-version check, so I'll leave that alone. The call, its argument and the message display all stay as they are. Both names are local, so nothing else needs to change. A test only has to confirm that the same message still reaches the user.